The test fixture ends the app in three places, and each does it differently. Disposing swaps out the pages and drops the board link but leaves any popup open. A fresh start closes popups and drops the link but leaves the old pages alive, so their polls and the radar keep running. A new-install login start wipes the phone while those old pages are still active. Every restart and teardown should end the app the same way a real process end does.

Today DisposeAsync replaces Screen.Application.MainPage with an empty ContentPage, which stops the pages' polls and the radar the way a page disappearing does. It then disconnects BleManager.Instance.ConnectedDevice, but it never pops the PopupNavigation stack. Start does the opposite: it pops all popups and disconnects, but never replaces the main page. So when a test restarts the app, the earlier app's pages may still be polling or scanning while the new MainApplication and MainActivity come up. LoginPage calls ClearPhone before Start, so anything the old pages do between the wipe and the restart can probably leave state behind on what should be a fresh phone.

I'll move the full sequence into one private helper: swap the main page when an application exists, pop any popups, then disconnect a linked board. DisposeAsync, Start and LoginPage all call it, and LoginPage calls it before ClearPhone so nothing from the old app runs after the wipe. Each step checks before it acts (a null Application, an empty popup stack, no connected device), so running it on the very first start, or twice in a row as LoginPage then Start does, is harmless. Tests should pin down that after LoginPage or Start nothing from the previous run is still polling, scanning, showing a popup or holding a link, and that disposing leaves no popup behind.